The sales dashboard breaks or shows wrong figures when some of its result sets come back empty. This happens on a quiet day, a new month, or a branch with no activity. Instead of showing a zero row, it can fail outright on the daily sales and monthly movements panels. The top clients list falls back on the wrong result. The vendor and client rankings do not get zeros for their amounts. The hover tooltips for the litres chart also land on the top vendors chart. Empty data should show clean zeros, and each chart should carry its own tooltips.

The loading routine takes each table from TableResult. When a table has no rows, it builds a placeholder row of zeros so the display code always has a first row to read. Several of those placeholders are broken. For dtInfoVtsdelDia the code writes to "Lts_FacturadoHoy " and "Lts_FacturadoAyer ", and for dtInfoMovMes to "Num_FacturasCanc_Mes " and "Num_NCR_Mes ". Each of these names has a trailing space. DataRow.Item looks columns up by name, and those names almost certainly do not exist with the space, so the assignment throws. This path only runs when the table is empty, which is why it went unnoticed.

The vendor and client rankings (dtInfoTopVendedorMes, dtInfoLowVendedorMes, dtInfoTopClientesMes) set "PrecioLto" on their placeholder rows. That looks copied from the top articles block. These tables hold an amount, and the column they return is probably "Importe", so the amount is never zeroed or the assignment fails. The top articles placeholder fills Articulo, Nombre, Litros and PrecioLto but leaves Descripcion unset. That column probably exists in Tables(4), and the display probably reads it, so it should get a value too. The top clients block assigns dtInfoTopClientesMes from Tables(7) but tests Tables(6).Rows.Count. If only the low vendors set is empty, clients get a spurious zero row. If only the clients set is empty, no placeholder is added, and anything reading Rows(0) of it will fail.

In the chart routine, after ChartVtasLts gets its three points (previous month, projection, current), the code sets LegendToolTip on ChartTopVendedores.Series(0).Points(0..2) with the litres values. This is a copy slip. The litres chart gets no tooltips, and the vendors chart gets litres figures on its first three points, or an index error if it has fewer than three points. Those tooltips belong on ChartVtasLts.Series("Series1"), the same series whose points were just set.

I keep the fix narrow: correct the column names, add Descripcion, rename PrecioLto to Importe in the three ranking placeholders, make the client check read Tables(7), and point the tooltips at the right chart. I could replace the hand-written placeholders with a loop that zeroes every column in dt.Columns, which would remove the naming risk entirely. But some columns are probably text (Nombre, Descripcion), and a blanket loop would change what gets written to columns that work today. The explicit assignments make the intended placeholder visible, so I keep them and just make the names right. I leave the FormatNumber(0, 2) convention alone, since every other placeholder uses it.

I still need to look at the stored procedure behind TableResult and confirm the exact column names. I want to check that Tables(4) really has Descripcion and that Tables(5) through (7) have Importe rather than PrecioLto. I also need to check whether any display code reads PrecioLto from the vendor or client tables, because that would need the same rename. The callout removal just after the tooltips should stay as it is.

A test should run the dashboard load with each result set empty in turn. Loading should not throw, and each of dtInfoVtsdelDia, dtInfoMovMes, dtInfoTopArtVtas and the three rankings should end with exactly one zero row. The top clients table should get its placeholder when Tables(7) is empty and Tables(6) is not, and no placeholder in the reverse case. For the charts, the test should check that ChartVtasLts points 0 to 2 carry LegendToolTip values matching Lts_FacturadoAnt, Lts_ProyectadoAct and Lts_FacturadoAct, and that ChartTopVendedores no longer receives those values.